Lofted meshes whose rings run downward, such as a limb hanging from the shoulder, get end caps that face the wrong way. The shoulder cap points down into the limb and the tip cap points up, so lighting and culling on those ends are wrong. Each cap should face outward from the shape, whichever way the rings are stacked.

Right now the loft always caps the first ring with Vector3.down and the last ring with Vector3.up. That assumes rings[0] is the lowest ring and the rings climb. A limb built from the shoulder at y=0 down to the tip at -0.4 breaks that assumption, so both caps face inward. Cap probably also uses the direction to wind its triangles, which would make them back-facing as well as wrongly shaded.

I want each cap to face away from the ring next to it. If rings[0].y is above rings[1].y, the bottom cap faces up. If rings[n - 1].y is below rings[n - 2].y, the top cap faces down. Otherwise the old directions stay. I could flip one global orientation instead, but comparing each end with its neighbour also covers any profile. A test on the plain limb should check that the vertex at the origin has an up normal and the vertex at (0, -0.4, 0) has a down normal.